The WCDMA CPICH Ec/No descriptors that derive from UtranEcNoDescriptorBase are each locked into one source file. Each class needs to allow a second source file to add members, so related behaviour can live apart from the main definition without touching the descriptors' attributes or singleton setup.

Today WcdmaServingActiveCpichEcNoDescriptor is a sealed class with a static OneAndOnlyInstance singleton and attributes for category, contract type, radio technology, description and property accessor. Because it isn't partial, any further member has to go in this one file. The sibling descriptors (serving, active set, neighbor, detected neighbor) have the same shape, so I'm treating them as a family. Marking each one "sealed partial" lets other files extend them, and it changes no attributes, base class or runtime behaviour.

In C#, if a part elsewhere also says sealed or names the base, it has to match. Attributes from every part get merged, so a second part must not repeat the Description or accessor attributes. I'm also dropping the using directives that are now unneeded in the other descriptor files. A test should confirm each descriptor still builds and its singleton and attributes resolve as before.